The cruise ship rewards screen computes its first-milestone figure and the amount missed from the live current cruise. It should use the cruise the screen is actually showing, and it must not fail when no cruise is selected to show.

Right now FirstMilestone multiplies _context.CurrentCruise.Goal by the first entry of CruiseShipManager.Instance.MilestoneGoalPercents and floors it. The missed-amount property subtracts _context.CurrentCruise.GuildScore from that. The view model already keeps a _cruiseToShow, which is probably a past or finished cruise being reviewed. So these numbers can describe a different cruise than the one on screen. If CurrentCruise is null at that point, they also throw.

I'll base both properties on _cruiseToShow and guard against null. When it is null, FirstMilestone is 0 and the guild score counts as 0, so the amount missed comes out as 0. The existing clamp keeps negative results at 0. FirstMilestoneReached and any other property still reading _context.CurrentCruise need a look, so the view stays consistent. A test should check the missed amount for a shown cruise whose goal and score differ from the current cruise. It should also check that a null _cruiseToShow yields 0 without throwing.